The shared-scene body classes declare their MessageBodyType attribute with a named argument (messageBodyType:). Sibling body classes use a simpler form. These two should match so the protocol data contracts read consistently and stay easy to maintain. The registered message body type names must not change.

OneSharedSceneDefinition is decorated as MessageBodyType(messageBodyType: nameof(OneSharedSceneDefinition)). The named argument adds nothing: it is the only argument and it goes to the same parameter a positional argument would. MultipleSharedSceneDefinitions uses the same form with its literal "MultipleSceneDefinitions". I'll drop the label in both places and pass the value positionally, which keeps exactly the same strings.

I'm not replacing the literal with nameof or a shared constant. The multiple-scene body deliberately registers "MultipleSceneDefinitions", not its class name, so changing that value would change what's on the wire. The remaining attributes (XmlType, DataContract) and the class bodies stay as they are. This is only a syntax change, so no new test is needed. A round-trip test that resolves each body by its registered type name would show the names still match.